The two negative-path tests for Intel HEX decoding, one for a bad checksum and one for overlapping records, are near-duplicates with the same setup. Fold them into one test that still checks the decoder refuses both kinds of malformed input, so the suite is shorter and easier to read.

Right now there are two separate facts. DecodeIntelHex_BadChecksum_ReturnsFalse builds a 32-byte data record with Record, swaps its last two checksum characters for "00", and asserts that Hex_Processor.DecodeIntelHex returns false. DecodeIntelHex_OverlappingRecords_ReturnsFalse builds the same 32-zero-byte record at address 0, follows it with a two-byte record at 0x08 that lands inside it, and asserts false. Both rebuild the same base record and go through HexFile before the call.

I plan to merge them into one test, DecodeIntelHex_RefusesABadChecksumAndOverlappingRecords. It builds strGood once, then asserts false on each case and passes HexFile inline. Each case uses a fresh Hex_Processor, so no state from the first call leaks into the second. The cost is that if the first assertion fails, the overlap case doesn't run in that pass. For two small negative cases I'll accept that. Every file still ends with ":00000001FF", so the only defects are the checksum and the overlap.